When setup runs operations through the shell program, the shell does not act under the credential the setup holds, so shell actions on the repository run without the owner's security context. The shell should always use the setup's current credential, including a credential set after the shell is first used.

Today ConfiguratorBase builds its DORLERIAShellProgram lazily with a bare constructor, and CredentialSet only stores the credential in the Credential property. Nothing hands that credential to the shell, so the shell's Security is never populated from the setup's credential. The shell should act on the repository as the owner the setup represents. The shell's own Security property is the natural place to carry this, and I'd rather do it here than pass the credential on every shell call.

There are two timing cases. If the lazy shell is created after the credential is set, the factory can initialize Security from Credential. If the shell already exists when CredentialSet runs, for example through CertificateInstalled, I push the new credential onto it, but only when _shell.IsValueCreated, so the shell isn't built early. A test should cover both orders: set the credential then touch the shell, and touch the shell then change the credential. In each case Security should equal the latest credential.